The "Go To Main" action on the grid pop-up of the drop-down table button does not open the main table form. The button only hides the pop-up, and the context menu entries just click that button. The tree pop-up's menu entry does open the main form. Both pop-ups should open the configured main form as an MDI child of the parent form in the same way.

Today the tree view's cmnMnuItmGoToMainTable_Click does all the work inline. It splits m_strMainForm on "." and loads the assembly named by the first segment. It creates the instance by full type name and sets a public strFormAssemblyName field if the form declares one. Then it sets MdiParent late-bound to m_objParentForm and shows the form. The grid form has no counterpart: btnGoToMain_Click only sets Me.Visible = False, and its menu handlers call btnGoToMain.PerformClick(). So I'm moving this logic into a shared Friend routine in modDataGrid. Both pop-ups call it with their own m_strMainForm and m_objParentForm. Copying the block into frmDataGrid would have left two versions to drift apart.

In the grid I'm replacing PerformClick with direct calls to btnGoToMain_Click. PerformClick probably does nothing when the button is hidden or disabled, and a direct call runs the handler either way. The grid hides itself first and then opens the main form. The existing behaviour stays as it is: a type name whose first segment isn't the assembly name still fails, and a parent that isn't an MDI container still throws. A test should check that both pop-ups open the same form type under the same parent and that strFormAssemblyName is filled in.